When a save fails to load and the game retries automatically, every retry restores the same newest backup. If that backup is the broken one, each retry fails the same way. Each automatic retry should fall back to the next older backup generation instead.

Right now `RetryGameInstance` with `isAutoRetry` set drops all tables through `CrazyTowerDatabaseHelper.Instance.DropAllTables()` and then always calls `ExtractZip(0)`. `CurrentRecoveryDataSeq` is static, so the retry count survives scene loads and new instances, and auto retries stop doing anything once it passes its limit. The count is never used to pick a backup, though. Every attempt reloads generation 0, which is probably the file that just failed. The fix is to pass `CurrentRecoveryDataSeq` to `ExtractZip`. The counter already moves with each attempt, so it fits as the generation index. I still need to check that it goes up before this call, so the first auto retry gets generation 1 and not 0 again.

The edge case is the third attempt. The tables are already dropped, and no generation at that index exists. I need to check how `ExtractZip` behaves when the archive is missing, and whether the caller sees the failure. I'll update the comment to describe the 1, 2, then none sequence. A test should confirm that successive auto retries extract generations 1 and then 2, and that the static counter carries across instances.